Opening a stored recording fails when the start time and the logger details (log rate and the other Messungen fields) are loaded from the database. Today the reader is indexed by column before it is positioned on any row. The recording's header values should load from its first row, so the recording can be displayed again.

Right now the code runs ExecuteReader for "SELECT * FROM" the quoted table and straight away indexes sql_reader["Zeit"] to ParseExact the start time. It then runs a parameterized query with @TableID and reads sql_reader["Lograte"] and the other Messungen columns the same way. A SQLite data reader starts before the first row, so every indexed read happens with no current row and fails. Because of that, CDL210_Startzeit_DB and CDL210_Lograte_DB never get set.

The smallest fix is to call sql_reader.Read() once after each ExecuteReader and before the first column access, so both reads take the first row. The same pattern appears wherever a single value is pulled this way: the version checks, the SerNum lookups and the export queries. Those need the same call. I am not checking Read's return value. An empty table would still throw, probably into the surrounding catch, which is no worse than today. A test should open a stored recording and confirm that the start time and log rate come back from its first row.